In finalPrice, the variable holding the column to increment is named `count`, which reads as a number when it is really a column name ("QuantityRented" or "QuantityBought"). Renaming it would make the update statement easier to read and harder to misread, with no change in behaviour.

finalPrice picks either "QuantityRented" or "QuantityBought" depending on whether the order is "Rent". It concatenates that name into an UPDATE on dbo.Books that adds totalCost to TotalSales and quantity to the chosen column, with the ISBN as @p2. The variable is called `count`. Next to the `quantity` parameter, that makes "count = count + @p1" look like arithmetic on a value rather than on a SQL column name. I'm renaming it to quantityColumn so the string building is self-explanatory. The same readability cleanup probably runs across other files, such as the `con` alert results that become `tryAgain`.

The SQL text, the parameter order and the ternary condition stay identical. Only the local name changes, so nothing outside this method is affected. A test only needs to confirm that "Rent" still updates QuantityRented and any other order value updates QuantityBought.